When a client is connected to a remote device, asking its store set for archives fails with a "not built" error. That means the archives sitting on the device's own drives can't be listed, sized, deleted, or have their error reports read. These operations need to work through the device's DeviceArchives service, the same way archive jobs already work.

Right now Archives() in the remote device client store set throws NotBuilt("ArchiveStore"). Its neighbours, Diagnostics, ArchiveJobs, Utilities and the log store, each create their store lazily and cache it in a private field. So any caller of IArchiveStore on a device session fails immediately. I'm writing an ArchiveStore that takes the store set and issues the DeviceArchives requests, each stamped with the store set's DeviceDescriptor. It covers listing the attached ArchMaps, getting one map, getting an archive's size, deleting an archive, and fetching an error report. The accessor will follow the same cache-on-first-use pattern with a private _archives field, rather than building a new store on every call.

If the list request comes back with a null Value, the store should return an empty list rather than null. A test should pin down that the device session's archive list really goes to the DeviceArchives service.